The form tests repeat themselves. One test presses the bottom menu's map button only to check that the map scene comes up with the global map enabled. The next test presses the same button in its own signed-in run, and then waits for the mine list. The black market is checked in two separate places. Two test classes also keep their own copies of the helper that opens a building's form. Each extra signed-in run costs time. The aim is fewer runs, with every assertion still in place.

In this file, the map-switch test and the map-listing test both call Click on the BottomMenuView context with OnGoToMapClick, and each then does its work inside SignedInSession.Run. The comments explain why the work stays inside the run: the session counts a program off the sector as down and starts it anew. The switch check is just the condition right after press(), so it fits into the listing test's run. I capture a `switched` flag right after press(), before the frame-stepping loop, and assert it after the run. Reading the flag later is wrong, because once frames step the scene state may not still show what press() did. I keep the Assert outside the lambda so a failure is reported through the normal path. The existing checks on GetMap and on note 7040 being listed stay as they are.

The other test files follow the same idea. The black market content assertion moves into the test that already opens every bottom menu form, and its separate entry goes away. The two private Tap helpers become one protected Tap on the shared base class, taking a SceneObject. Callers that passed a type id now pass Building(id), and the unused usings are dropped. Probably Building still needs to be reachable from those callers, so that is worth a look. The merged test now pins down both that the scene switches and that the location is listed.